When an extraction source is a remote folder that needs credentials, the scan loop connects to it only briefly. Files are then listed and extracted after the connection is gone, so access depends on whatever credentials the system happens to have cached. Remote folders should stay reachable with their configured credentials for the whole scan cycle. A shared folder that cannot be reached should be logged and skipped, not break the cycle.

Right now, in the polling loop, each directory with UseRemoteFolder gets a UNCAccessWithCredentials inside a using block. The block calls NetUseWithCredentials and checks that dir.Value exists, then disposes the object, which probably drops the network connection. The later loop over shared folders builds a DirectoryInfo from sharedFolder.Value and enumerates files by pattern. By then the connection is closed, so listing and extraction only succeed if Windows still has the credentials cached. The existing comment admits this. I want the connections to live until the cycle is finished. So I keep each UNCAccessWithCredentials in a list declared per iteration, outside the try, and dispose them all in the finally. That runs before the 5-second sleep, including when the cycle fails.

I could wrap the whole cycle in nested usings instead, but the number of remote folders varies, so a list is simpler. Because connections might still fail or paths might vanish mid-cycle, I also check dir.Exists before listing each shared folder. If it fails, I log an error and continue, so one bad folder doesn't abort the rest. Dispose must tolerate an object whose NetUseWithCredentials returned false; that still needs a look. A test should confirm that files on a credentialed share are listed during the cycle, that connections are released afterward even after an exception, and that an inaccessible folder is logged and skipped.